Some local names in this form's code do not say what they hold. The parameter of `disp_char` is named `PasswordChar`, which reads like the control property but is really a mask string. The tab value sent to the rich text box is called `set_tab`. Rename them so the code is easier to follow, with no change in behaviour.

The tab routine multiplies `tab` by 4 into `set_tab` and passes it in an int array to `SendMessage` with message 0xCB on `p5_richTextBox`. Then it returns `tab`. The name `set_tab` reads like a verb, but the variable holds the spacing value in the units the box expects, so I call it `tab_spacings`. `disp_char` takes a string called `PasswordChar` and returns '\0' when the string is empty, '*' otherwise. When the result is '*' it shows `cB_disp_pw`. The parameter name echoes the familiar TextBox property and hides the fact that any string turns masking on, so I call it `mask`.

These are only local renames. The logic, the message number, the multiplier and the return values all stay as they are. The parameter name of a public method can matter to callers that use named arguments, so I will search for those. Checking that the project builds is enough. The related rename of `b` to `sw` in the count-limit handler goes with this.